In the list designer (018 TableEditView2), when a layout is already open and I add a new layout from an existing one picked in the add-layout dialog, the new layout should be a true copy of the pick. It should be named "Copy of" plus the picked layout's name and hold exactly the picked layout's columns once saved, with no error dialog along the way. Today this does not reliably happen while another layout is open, so copied layouts come out wrong and users must rebuild their columns by hand.

The designer opens through ShowTableEditView with a table from ITableRepository. Its layouts sit in treeListLayouts, and focusing a TableLayout node opens it the way a click does. barButtonItemAddLayout asks for a template through a dialog with a listBoxControlMain, and barButtonItemSave stores the table. My guess is that the fault is in how the new layout gets its columns when one is already open. It probably reads the columns from the view's current editing state rather than from the picked layout, or the open layout's pending edits get in the way. I still need to confirm that in the add-layout handler before I change it. The fix should build the copy from the picked TableLayout itself, not from whatever the grid shows right now.

The test should run the real path. It resolves the repository, opens the designer on Table.TableCustomerId, and focuses the default layout through the tree, as a user would. It answers the dialog by picking the first entry and accepting. It then checks that view.ListLayout is named "Copy of Default", saves, and closes. After that it reloads the table from the repository and compares the column FieldName sets of "Default" and "Copy of Default", sorted so that order does not matter. It also checks that dialogs.Closed is empty, so that no error or warning dialog popped up.

This class already uses its own databases, because it changes the invoice list's default layout. Adding a layout to the customer list is a second lasting change, so I will extend the class summary to say so. That keeps the side effect clear to anyone who relies on the seeded customer layouts. The new test relies on the first entry in the dialog's list being "Default", which the name check will catch if it is not.